The strategy brain's legacy call mapping and feed handling lag behind the enums they switch on. BrainCallKind now carries kinds after Retire: a standby hold, a rain-incoming call and a plain warning. FeedHealth now reports a frozen feed and a feed that is off. Today these new values either fall through to the generic default or get no hold at all, so the call log and debrief see the wrong kind and a dead feed can still produce calls. The BrainFacts fields for fuel laps and laps remaining were also renamed, so this file no longer builds.

Right now the brain builds a BrainFacts record from the inputs and the BrainContext, then switches on ctx.Feed. Stale gives a Critical Standby call "hold_stale" and Paused gives an Info Standby call "hold_paused". After that, LegacyKind turns a BrainCallKind into the old "call_kind_*" strings. The call log, and probably the debrief's DebriefCallKind and the rule-based Lit constants, match on those strings. The FeedHealth enum now has Frozen = 4 and Off = 5, and BrainCallKind has Standby = 31, RainIncoming = 32 and Warning = 33. None of these are handled here. A frozen or off feed falls past both hold cases and the brain goes on to reason from readings that no longer move. The new kinds land on the catch-all "call_kind_push", and for a rain call that is simply wrong.

For the feed, the enum comments answer the question. Frozen is described as "froze its readings, as while paused", so it goes with Paused and gets the info-level hold_paused. Off means no feed at all, which is what Stale means, so it shares the critical hold_stale. I considered giving each its own reason key. I'm not doing that, because the hold behaviour is the same and new keys would need new message text elsewhere. Folding them into the existing cases keeps what the driver hears unchanged.

For LegacyKind, RainIncoming warns that a stop for wets is coming but is not an order to box this lap, so it maps to "call_kind_box_lap" with BoxNextLap and BoxSoon. Warning says to heed something without stopping, which fits "call_kind_stay_out". Standby is a hold and joins Hold, OutLap and CoolDown on "call_kind_push". That string is also the default, so the result does not change. I'm listing it anyway so the mapping says what it means and doesn't lean on the fallback. I could map RainIncoming to box_now, but that would make the debrief read an advisory as a missed command.

The rest is the rename: FuelLapsLeft becomes LapsOfFuel and LapsRemaining becomes LapsToGo in the BrainFacts constructor call. The guards stay as they are: non-positive fuel laps become null, and negative laps remaining become null. Other callers that build or read BrainFacts by those names will need the same rename, and I still need to look at where they are. The Standby result built in the feed cases already uses BrainCallKind.Standby, so it now has a real enum value behind it.

Tests should check that Frozen gives a Standby at Info with "hold_paused" and Off gives a Standby at Critical with "hold_stale", with facts still attached and both flags false. A table test over LegacyKind should cover the three new kinds and confirm their strings match the Lit and DebriefCallKind constants. It should also check that LapsOfFuel is null when the input is zero, and that LapsToGo is kept when laps remaining is exactly zero.